When the server refuses the start or the end of the tie mini-game, the player sees the network-error popup. After closing it, the mini-game does not fold away. The Group_TieMG view can stay on screen, the mini-game BGM flag can stay set, and the mini-game's state is not reset, so the baccarat round cannot go on. This can happen, for example, when the server no longer knows the member. After the error popup is closed, the mini-game should close cleanly and the game should return to normal play, with chips settled by the server's member data. This should hold in both the start-failure and end-failure cases, and across repeated games.

In csTieMiniGame, the start coroutine asks the server for a mini-game. If that request fails, it shows the NET_ERROR popup through csPopupMng_InGame, and then it simply runs to its end. Co_End is similar. On a refused end, it shows NET_ERROR and waits until the popup kind changes, and after that wait it does nothing more. Neither failure path hides m_Obj_Group_TieMG, clears m_bBGM_MG, or calls Reset(). The mini-game is left half-open: the view stays up, the BGM flag stays true, and IsPlaying probably never drops. Because of that, the round is stuck behind it.

For a failed start, the condition I can rely on is that m_StrServMiniGameID is still empty after the request. I will add a tail to the start coroutine that runs only when the id is empty. It waits while POPUP_KIND is NET_ERROR, then clears m_bBGM_MG, deactivates the group and calls Reset(). Waiting on the popup matters: I want the player to dismiss the error before the view disappears, and I don't want Reset racing with the popup. In Co_End, the wait already exists, so after it I will call ShowMGView(false) as well as doing the same three cleanup steps. The end path has already shown the mini-game view, which is why it needs the extra ShowMGView call. I am not trying to pay out winnings locally on a refused end. The player's chips should come from the server's member info, so the cleanup only restores UI and state.

I considered putting the cleanup in the popup's close handler instead. That would couple the generic NET_ERROR popup to the mini-game, and the popup is shared by other flows. Keeping the cleanup inside the coroutines, which already own the wait, is more local. One edge case is whether Reset() itself touches state the popup still needs. Waiting until the popup is gone first avoids that. I should also look at whether csInGameManager.PLAYING clears on its own once the mini-game stops. I expect it does, because the round logic resumes, but the test will check it.

The test should run two tie games in the MINI room, forcing a tie deal via Server.State.ForcedDeals. In the first game, it removes the member before confirming the TIE_EVENT_REQ popup, so the start is refused. In the second game, it lets the start succeed, waiting for SERV_MINIGAME_ID and for the box colliders to be enabled. It then removes the member and opens boxes until an end is requested. If an MG_CONTINUE popup appears along the way, it declines with bt_exit. That route can reach NET_ERROR either through the continue refusal or through the end.

In both games the test then restores the member and clicks bt_close on the error popup. After that it asserts that mg.IsPlaying and csInGameManager.PLAYING both become false, that Group_TieMG is inactive, and that IS_BGM_MG is false. Running the second game after the first also shows that the start-failure cleanup leaves the mini-game fit for reuse.